The Parsian card reader sometimes hangs waiting for a bank response that already came back. The reader thread only starts reading after a notification that the request was written, and if the notification fires before the thread is waiting, it is lost. Calling open on an already-open port should also not reopen it or start another reader. Requests must reliably get their replies.

Right now checkRcv locks s_kk and calls Monitor.Wait, and the sending code does Monitor.PulseAll after _com.Write. A pulse only wakes threads that are waiting at that moment. If the background reader has not yet reached Wait, perhaps because it was just started or is still finishing the last read, the pulse is lost. The reader then sits there while the terminal's reply goes unread. The existing comment already admits this. On top of that, the open path calls _com.Open and starts a new checkRcv thread whenever _com is non-null, even when the port is already open. That is a likely source of duplicate readers and exceptions.

The fix is the standard condition-variable pattern. I'll add a _requestSent field and set it under the lock before pulsing. The reader loops while it is false, then clears it. This handles a pulse that arrives early as well as spurious wakeups. I'll guard Open with !_com.IsOpen. A test should send before the reader waits and check that the response is still read. It should also check that opening twice starts only one reader.